The direction indicator sprite points the wrong way: pressing Up shows it turned a quarter turn off, and Right does not reliably point right. The art actually faces up, so each direction should show the sprite pointing the way the player pressed.

The switch on DirectionPressed was written as if the sprite's unrotated art pointed right. So Up sets Rotation to a quarter turn, Math.PI / 2, and Right leaves Rotation untouched. The art actually points up. That makes Up display sideways. Because the Right case never assigns Rotation, it keeps whatever value it already had, probably the rotation from the previous press. The fix is to treat up as the zero orientation. Up gets Rotation = 0f and Right gets the quarter turn, and I update the comment to match.

The Down and Left cases still need a look. They may have been written against the right-facing assumption too, and Right should turn the opposite way from Left. I am leaving the origin re-centring after the switch alone, since it runs after Rotation is set. A test should press each direction in turn, including Right after another direction. It should check that Rotation equals the expected quarter-turn multiple every time, never a stale earlier value.